In a cell battle, players can only deploy a squad and retreat. Taps on the battle ground do nothing, so a deployed squad cannot aim its flare. Taps on the location's ground should reach the battle's action handling. Deploying then places the selected squad where the player taps, and tapping a deployed squad's screen button aims its flare at the next ground tap. The cell battle tests should cover this path through the screen rather than by driving the battle tool directly.

Today the view test helpers deploy squad 2 by calling the battle tool themselves. They switch to "deploy" for squad "2" and call OnClick at (20, 3), which skips the input the player actually uses. Ground taps land on the level's LevelEventHandler, and as far as I can tell nothing connects that handler to the BattleTool. I will have battle initialization hand the visualizer's BattleTool to the loaded location's LevelEventHandler as its listener, right after the visualizer is set up. I still need to check how the handler turns a pointer raycast into a map point.

In the tests I am adding a TapGround helper that sends a pointer click to the level with the raycast's world position at (x, 0, y). Deployment moves into a Deploy helper that taps (20, 3) on the top edge and relies on the battle screen's first selected squad. The helper records the result as action name plus result, so an assertion like "deploy Success" also proves which action ran. The cell battle test then runs about two seconds of frames, taps the ScreenBattleGroup button, taps the ground at (18, 16), and expects "flare Success". It keeps asserting that no BattleActionButton exists, since flare comes through the squad button.